The home HUD currently shows every optional button right after login: gift, first recharge, special, luck, turntable, godhead room, red bag and month card. These should show only on the combat screen, and the combat screen's badge should sit on Btn_Index. The tests need to expect this layout.

Right now the HUD test after login checks only the player name, coin and diamond texts. Other tests click GO_Gift, FirstRechargeBtn or Btn_MonthCard straight from the home HUD, so they rely on those buttons being there. Now that the optional buttons live with the combat screen, the home HUD should not show any of them. The login test should assert that none of the eight appears as "  [Button]", and that Btn_Index carries the newIcon child, so the badge is pinned to the button that leads to those offers.

Every test that reaches one of these buttons has to go through Btn_Index first and wait for the screen before clicking. I'll do that in the gift test here and in the month-card and first-recharge tests elsewhere, instead of forcing the buttons visible. Two buttons depend on conditions that nothing in the tests triggers. LuckBtn needs a gift package to have popped up, so that test opens the package dialog directly. RedBagButton needs red-bag time, so that test sets the flag on HUDController by hand and clears it afterwards so it doesn't leak into later steps.